When an escort rob is refused by the server (for example, the player has no rob attempts left, the cart is gone or already robbed, or the target is the player's own cart), the player sees nothing. The refusal should show a clear tip message so the player understands why the rob did not happen.

Right now the rob response handler in EscortMgr raises OnRobRefusedEvent with res.Result whenever the result is nonzero, then returns. The event only passes a code, and the refusal reaches the player only if some UI listens for it and shows it. The test proves this: it subscribes to the event and waits for refused == 2, which says nothing about what the player sees. I'll drop the event and have the manager open a simple tip directly through AlertMgr.OpenSimpleTips. The text is looked up from a static table of language IDs, one per result code 1 to 3 and indexed by Result - 1. A result outside that range would throw, so that mapping needs a look if the server ever adds codes.

Any other subscribers to OnRobRefusedEvent probably need updating, so I'll search for them. The escort test should stop hooking the event. After clicking the robbed cart, it should wait for an opened AlertMessage whose labMessage text equals LanUtil.GetLanStr(101528), which is the "cart absent or already robbed" tip.